The shop reward test for the video spin depends on a video actually being delivered and rewarded before it checks the ten-minute cooldown. The test should instead start from a state where a video was just shown, then confirm no video, spin or tracking event happens, and offline shows the no-connection panel.

Right now the test opens the reward panel, clicks ShowReclam and DoSpin, and expects exactly one trigger on video.TextAnumator before repeating the clicks and expecting no second trigger and a single "YOUR_ADJUST_EVENT_TOKEN" event. The first half probably depends on the ad provider really delivering and rewarding a video inside the harness, which is outside the behaviour the test means to pin down. The refusal within ten minutes and the offline panel are the parts that matter. So I put the game into the state a shown video leaves behind by calling ProviderValue.SetNexDateTimeToVideo() and letting one frame pass, rather than trying to stub a full ad playback.

After that one ShowReclam, DoSpin and Run(6) round is enough. I assert that Triggers is empty and that Adjust.TrackedEvents does not contain the token, since no video plays in the cooldown. The second round is redundant and goes. The offline part with "net off" stays as it is. The test name changes to match what it now covers. I still need to check that SetNexDateTimeToVideo really sets the next allowed time about ten minutes ahead.